The course detail window keeps the course that its Go and Demo buttons act on in a private field named with a misspelling, `toBeSeleced`. The map buttons and licence nodes have similar vague locals such as `num` and a misleading `hasEvent`. The names should say what they hold, so that the UI scripts read clearly and the typo does not spread. Behaviour must not change.

In LicenseCourseDetailWindow the field `toBeSeleced` is set in Open and in SelectCourse and read by GoButtonClicked and DemoButtonClicked. I am renaming it to `toBeSelected`. It is private, so every use is inside this class: its declaration, the two assignments and the two reads. Nothing outside the class can refer to it. It probably has no serialized attribute, so no saved inspector data should depend on the name, but I will confirm that before relying on it. The order inside SelectCourse stays as it is. Delegates.OnCourseSelected is still raised before the field and the details update, which matches the existing comment about listeners seeing the previous course.

I am doing the same cleanup in the sibling scripts. `num` becomes `waitingCount` in LicenseMapButton and `finishedCount` in LicenseNode. In CareerMapButton `hasEvent` becomes `noEventCompleted`, because the value is really `userEvents.Count == 0`, the opposite of what the old name suggests. I am only renaming and not inverting the logic, so the tween condition behaves exactly as before. A test would open a course, press Go and Demo, and check that LevelManager receives that same course. It would also check that the "n/m" count text and the tween conditions are unchanged.